The automated test suite never covers eligibility sending and fetching over real file transfer. Today the only check on the -CKELR auto task is in the main-window tests. It runs with no carrier set up to fetch by FTP, so all it shows is that nothing gets imported and the program closes. What is wanted is an end-to-end test against the local test servers:

- A 270 request is uploaded by FTP.
- The matching 271 response is picked up by SFTP when -CKELR runs.
- The response is imported and linked back to the batch that was sent.

This matters because the round trip is how real carriers work, and nothing checks it now.

Today the -CKELR branch is only exercised in MainWindowTests. It drops a text file into the downloads folder and runs RunAutoTasks with -CKELR. It then asserts that tmrAutoClose is enabled and that the file is still there. No carrier has an ELIGIBILITY_FTP_DOWNLOADS row, so the fetch loop does nothing. That proves dispatch and auto-close, but nothing about transfer, import, or matching a response to its batch. The sending side also has no test for the FTP path. The existing eligibility tests seem to stop at the pending grid.

I want one test in EligibilityTests that covers the whole round trip, using LocalServers.TestFtp for the connection details.

Sending:
- Point the EL carrier's ELIGIBILITY_CARRIER_SETTINGS at the FTP port, with X_METHOD=0 and FTP_TYPE=0, uploading to v6elig_in.
- Open patient C0001, add, and send individuals now, with an Answerer catching any message boxes.
- Assert that no messages appeared and that ELIGIBILITY_LOG has FILE_SENT set.
- Assert that the file in the server's upload folder matches FILE_DATA as text, comparing on the file name taken from File_Name.

Receiving:
- Point Program_Settings column 1 at a fresh temp downloads folder.
- Copy the sample elig_job_response.271 into v6elig_out under a random name.
- Switch the carrier to FTP_TYPE=1 on the SFTP port.
- Seed one ELIGIBILITY_FTP_DOWNLOADS row with REMOTE_PATH v6elig_out, pattern *.271 and DELETE_FILE=1.

Then I build a frmMain and call MainWindowTests.RunAutoTasks with -CKELR. Going through frmMain's dispatch, rather than calling the fetch routine directly, also keeps the auto-close check that MainWindowTests used to make. I still assert tmrAutoClose.Enabled and then turn it off so the form can be disposed cleanly.

The assertions that pin the behaviour down:
- The remote out folder is empty, because DELETE_FILE must remove the file after fetching.
- ELIGIBILITY_RESULTS holds exactly two rows for that sample file.
- ELIGIBILITY_RESPONSES.SENT_BATCH_ID equals the logged BatchID.

The last one is the real point: the response has to tie back to the request we sent. It probably depends on the sample 271's control numbers lining up with what the send produced. That needs a look, or the match may only work because the response is the only one present.

Edge cases:
- Random file names keep leftovers from earlier runs from colliding.
- The INSERT into ELIGIBILITY_FTP_DOWNLOADS runs after a DELETE, so stale rows cannot add extra fetches.
- At the end I delete the up, down and temp downloads folders so the server folders do not pile up. This only happens when the test passes, which is acceptable for a local fixture.

With this test in place, the weaker -CKELR block in MainWindowTests is redundant. I remove it, including its mw_left.txt file copy, and leave the -UPDAL check that follows it as it is. I also need rSettings to be reachable from this class, and MailTests.DataFile and MainWindowTests.RunAutoTasks to be shared helpers. I should confirm that before relying on them.